The Animator helpers PlayAnimation and WaitStateExit create a linked CancellationTokenSource on every call, combining the caller's token with the animator's destroy token, and never dispose it. That leaks the linked registrations each time an animation is played or awaited. The helpers should release that source once the wait ends, whether by completion or cancellation, and keep the same signatures and cancellation behaviour.

Each helper builds a linked source from the caller's cancellationToken and animator.GetCancellationTokenOnDestroy(). It then returns the observable chain on the ObservableStateMachineTrigger behaviour directly as a UniTask. Because the method returns the task before the wait finishes, it cannot dispose the source without cutting off the very token the wait depends on. So the source is simply dropped. Its registrations on both parent tokens probably live until one of them cancels, which for the destroy token means the animator's lifetime. The fix is to make both methods async, declare the source with a using declaration, and await the chain. Disposal then happens after the wait has really ended. Wrapping the returned task in a continuation would also work, but async/await with using is shorter and matches the pattern I'm applying to the menu Enter/Exit methods elsewhere.

The comment says cancellation is swallowed so the task completes rather than throws. The swallowing part of the chain sits below the lines I'm touching, so I keep it as is and check that awaiting it still completes normally on cancel. Otherwise the async wrapper would surface an OperationCanceledException. Callers see the same signature. A test should play an animation, cancel mid-wait or destroy the animator, and assert that the task completes without throwing. It should also assert that a normal state exit still completes the task.